The section-header icon lookup still goes through the SeneaLIcons class. The icon provider now lives under the name TalmeVikIcons, and other files are changing to match. This file needs to call the current provider so that headers keep their icons, and its comments should name the right class. A small local variable name in the icon-less header path is also worth tidying for clarity.

AddSectionIcon asks SeneaLIcons.Get(iconName) for a sprite. When the result is null it returns early, so no icon child is created and the heading stands alone. The reuse check near line 838 relies on that: if the "icon" transform or its "g" child is missing, or the icon's sizeDelta.x differs from SectionIconPx by more than 0.5f, the list is rebuilt on every refresh. Its comment names SeneaLIcons as the reason icons can be absent. With the provider now called TalmeVikIcons, I point the call at TalmeVikIcons.Get and update the comment so it does not describe a class that no longer exists. The null-sprite behaviour and the size check stay as they are. I should search the rest of the project for any remaining SeneaLIcons references, since a leftover one would break the build.

In the branch that builds a header with no icon, I rename labelLe to headingLe. Its settings stay the same: flexibleWidth 0, preferredHeight 22, minHeight 20. A test should confirm that a known icon name still produces an "icon" child of SectionIconPx width, and that an unknown name still yields a header with only the heading and no icon.